A mission-giver NPC mishandles its offers. A reservation it already holds is dropped without being freed, so that mission can stay blocked. A delayed next offer can still appear while the NPC chases or is dead. After a stun ends, the NPC never offers again. The NPC should hold at most one mission, offer only while on Patrol, and offer again when it is calm.

Right now AssignMission just sets curMissionInfo to null before picking a new mission. Any mission it was holding stays reserved in MissionManager, and its label probably stays up too. The cheat-off path probably calls AssignMission on a giver that already holds a mission, so it leaks. Separately, an offer is probably scheduled with Invoke, for example the next mission about a minute after one is accepted. ReleaseMission never cancels that, so the offer can fire while the NPC is chasing. OnChangeEnemyState uses else-if, so a Patrol-to-Patrol change (end of a stun) releases the mission but never reassigns one.

My fix is for AssignMission to call ReleaseMission instead of nulling the field, for ReleaseMission to call CancelInvoke before its null check, and for the else-if to become two independent ifs. Calling CancelInvoke with no argument cancels every pending Invoke on this component, so I need to check that nothing else relies on one. Tests should cover three cases: the next offer is held back while the NPC chases and appears once it patrols again; a rammed NPC offers again after recovering; and a mission reserved by the cheat can be assigned again once the cheat is turned off.